Order generation still keeps a hard-coded fallback for when no task settings are configured. Without settings, the item count comes from `1 + level / 3`, and each reward in the reward list is paid from the goods' price or experience. This hides missing configuration and lets quest sizes and payouts drift away from the designed formulas. Every generated order should take its item count and all of its rewards from the configured task settings, with no built-in defaults.

Right now the generator builds the expression args and starts with `count = 1 + level / 3`. Only when `settings` is non-null does it set PF from `TaskPrice` and replace the count with `Mathf.Max(1, TaskItemCount)`. For rewards it loops over `_data.RewardList`. For each reward it looks for a matching `CurrencyReward` formula. When none is found it pays `count * item.Experience` for experience, or otherwise `Mathf.Max(1, count * item.Price / reward.Price)`. So two parallel sources of truth decide the reward set and the amounts. The reward list and the settings can disagree, and a reward type that is missing from the settings silently gets a price-derived amount.

I'll drop the null branches and the fallback arithmetic. The count will always come from `TaskItemCount`, still clamped to at least 1. The rewards will be exactly what `settings.CurrencyRewards` lists, each evaluated with `PriceFormula` over the args plus C. A null `settings` will now fail loudly, so every caller and data asset probably needs a look to confirm that settings are always supplied. Quantities change as a result, so tests that depend on order sizes need updating. The port box that asks up to 30 wheat and the friends gift counts are examples. A test should pin down that the reward set equals the configured currency rewards, and that the count follows the formula, with a minimum of 1.